The snake can reverse into itself if two keys are pressed quickly. Say it is moving up and I press D and then S before the next step. The D press changes the direction to right, so the S check no longer sees upward movement and lets S through. The snake then turns straight back onto its own neck. Turning back onto itself should never be possible, no matter how many keys arrive between two movement ticks. Quick turns that are legal should still work.

Right now Update checks each WASD key against the current direction fields x and y. For example, W is refused while y == -speed. But move runs on InvokeRepeating every 0.2 seconds, while Update runs every frame, so several key presses can land between two steps. Each press overwrites x and y. The second press is then compared against a direction the snake has not actually moved in yet. Moving up, then D, then S in the same interval gives x = 0, y = -speed, a full reversal on the next tick. The cause is that "the direction I want" and "the direction I last moved" are the same variables.

I'll split them. I'll add lastX and lastY, copy x and y into them at the top of move(), and have the four reversal checks compare against lastX and lastY instead. Start also has to set lastY alongside y = speed. Otherwise the first frames would compare against zero, and S would be accepted against the initial upward heading. Another option would be to lock input after one accepted turn per tick. I'd rather not, because it drops the player's later press. With my approach a later valid press still overrides an earlier one within the same tick. The rotation is still set immediately on each accepted key, so the sprite can briefly point toward a direction that gets replaced before the step. That matches the current behaviour.

The existing test that goes up, then S, then D should have the S ignored while going up. It should then extend to "d", "s" in one interval and expect the snake at 30 60 facing -90. That pins down that S is still refused after D when the last real step was upward. The pause and restart path also needs a look, to check whether lastX and lastY need resetting there.